Healing is shown in three places (the per-step card changes, hero healing on collision, and the health power), each with its own copy of the same animations and hero redraw. The per-step healing also is not counted when working out when the step's animations end. Healing should look the same everywhere and be timed properly.

Right now ShowHealing in LogicCardChangesAfterMovement plays HEALING_EFFECT and HEALTH_TEXT_INCREASE through its own Animate helper, passing Direction.NULL, and redraws the hero when the card is a CHARACTER. LogicCollision.HealCharacter repeats the two animations and the redraw. LogicPowers case 0 does the clamp to maxHealth, the same animations and the redraw a third time. Unlike the other effects, the per-step path never pushes animationsEnd forward, so whatever waits on it can probably start before the heal finishes. I'll give LogicCollision a public ShowHealing(cardData, delay) that holds the two animations and the CHARACTER-only redraw. HealCharacter becomes public and calls it. The power calls HealCharacter with 0.5f, so the clamp lives in one place.

The per-step ShowHealing will delegate to it and raise animationsEnd to at least delay + 0.4f. I still need to check that 0.4f matches the healing effect's real length. I also need to check whether Animate did anything beyond ExecuteCardAnimationForThisCardData that enemy cards relied on. A test should check that a healed enemy gets both animations and no hero redraw. It should also check that a healed hero is redrawn, that health never goes past maxHealth from the power, and that animationsEnd is never lowered when it is already later than delay + 0.4f.